Several scene-building setup classes each keep their own private copy of the same small helper that creates a named GameObject under a parent. The main menu builder is one of them, and its copy duplicates one that already belongs to the menu setup. Duplicate helpers drift apart over time, and then objects built for the same scene get parented or named slightly differently. I want the main menu builder to stop carrying its own copy and to build every child through the menu setup's helper. The resulting object hierarchy must stay exactly the same.

Right now this builder ends with a private static Child(parent, name). It creates a new GameObject with the given name, calls transform.SetParent(parent.transform) and returns it. Nearly everything in the file goes through it. That covers the canvas pages and page buttons, the top bar, shop cards, medal packs, inventory slots and pop-ups, chests, settings sliders, the rate-us pop-up and the chest-opening screen. It also sits under the other local helpers: Label, Button, Text, Animated, Popup, Resource, Card, CardView and the audio playlists. The helper is correct. The problem is that it is a copy. Other setup code in the project creates children the same way, and those copies can diverge without anyone noticing.

My plan is to delete the local Child and qualify every call as MainMenuSetup.Child. I am choosing qualified calls over a new local wrapper that forwards to the shared one. A wrapper would keep the duplication in a smaller form, and it would hide which helper is actually in use. The match-end builders are moving to MainMenuSetup.Child as well. The game-scene builders, the tutorial placement UI and the matchmaking panel are moving to GameSetup.Child. This file builds the main menu, so MainMenuSetup is the right owner for it.

Before I make the switch, I need to check that MainMenuSetup.Child is reachable from this class in the Player namespace, meaning it is not private. I also need to check that it does exactly what the local one does: a new GameObject with that name, parented with the default SetParent overload. If the shared version used a different overload or did anything else, such as adding a RectTransform, every object in the menu would change. That would go well beyond a tidy-up.

The null cases need care. CardView and RateUs both accept a null parent, and in that case they call new GameObject(name) directly. They only reach Child when the parent is not null. I will keep those ternaries exactly as they are. That way the shared helper never receives null, and the prefab built inside Prefab("MainMenu/AvailableUICard", ...) still starts as a root object. CardView(null, "Available UI Card") depends on that. AudioManager's playlists and the ChestOpening canvas are parented under freshly created roots, so they are unaffected.

Every call site in the file has to change, including the ones buried in Text and Label. If even one unqualified Child is left, the build breaks once the local method is gone, so the compiler will catch any I miss. Other setup files that still have their own copies are outside this change.

A test should build the main menu and compare the hierarchy with what it produces today. It should check a sample of paths and names: "Top Bar" with "Island" and "Currency Rewards", "Horizontal Scroll Snap" with one child per page name, each page's "Arrow" under its " Arrow" holder, and "Shop Card 1" through "Shop Card 4" with "Sold Out". It should also confirm that the pop-ups and Animated objects remain inactive, and that the AvailableUICard prefab root still has no parent.